The spreadsheet command sources still use the `SyvoRia` names. Their namespace, their usings of the Localization and Model namespaces, and the string-id enum type are all named `SyvoRia`, while the product is `XtraSpreadsheet`. These files should be under the `DevExpress.XtraSpreadsheet` names so they match the rest of the product and build against the correctly named localization and model types.

Right now the CSV paste command sits in `DevExpress.SyvoRia.Commands`. It imports `DevExpress.SyvoRia.Localization` and `DevExpress.SyvoRia.Model`, and it returns `SyvoRiaStringId.MenuCmd_PasteCsvText` and `MenuCmd_PasteCsvTextDescription` from its caption and description overrides. The sibling commands I'm touching have the same pattern: mail-merge parameter paste, metafile paste, clear comments, show detail, show headings, and the top and right borders. Where the `SyvoRia` name comes from is unclear. It only needs to become `XtraSpreadsheet` everywhere, with the member names such as `MenuCmd_PasteCsvText` left as they are.

This is a rename only, so the command logic, the constructor and the doc comments stay the same. Some files put their usings inside the namespace block and some put them outside, and I keep each file's style. The harder part is everything that still refers to the old names. The string-id enum declaration, its resource lookups, the base classes, and any callers or tests that name `SyvoRia` types probably all need the same rename and still need a look. The solution should build with no `SyvoRia` identifiers left. A test should also confirm that the CSV paste command's menu caption and description still resolve to the same localized strings.